The test helper that taps a button by name counts every active button in every panel, including ones covered by an overlay such as the lose, help, win or tip panel. Tests must then pick indexes like "the second RestartBtn" to reach the visible one. A tap should only hit buttons a player could actually reach.

Right now Click walks every panel from Panels() in hierarchy order and collects each button whose BaseName matches, so a button hidden under an overlay still counts. That is why the restart test taps RestartBtn with index 1, skipping the game panel's own button that sits under the lose panel. A real player could never tap that covered button. I need a rule for what covers the screen. The scene builder is being updated so that the help, win and tip panels each carry an Image, which fits the rule "an active panel whose own Image is enabled blocks everything under it." I take the last such panel in the list and collect buttons only from that panel onward. If no panel has an enabled Image, FindLastIndex gives -1, and Math.Max keeps the start at 0. I check Image.enabled and not just whether the component exists, so a panel can switch off its blocker. Whether the lose panel has an Image, and whether Panels() lists panels in draw order, still needs a look.

The restart test should now tap RestartBtn with no index and still close the end panel. That pins down that the covered game-panel button is skipped. A good check is also that a button on a panel under an active help or win panel is reported as missing.